Connecting to the IM server sometimes does nothing. When the socket connect finishes at once (for example against a local server), no follow-up happens: no handshake, no login. Every connect should lead to the handshake, however it completes, so that login works reliably.

Right now `Connect` attaches an inline lambda to `socketEventArg.Completed` and calls `mySocket.ConnectAsync(socketEventArg)`, ignoring what it returns. The lambda records `e.SocketError` into `errorInfo` and, on `SocketError.Success`, calls `Talk.HandShake(... SHAKE_HAND_FIRST)`. But when `ConnectAsync` returns false, the operation has finished synchronously and `Completed` is never raised. In that case the handshake never starts, and `errorInfo` stays at whatever it was before.

I'll pull the lambda into a named `EventHandler<SocketAsyncEventArgs>` and still subscribe it to `Completed`. When `ConnectAsync` returns false, I'll call the handler myself with the socket and the args. Subscribing alone can't fix this, because the event is never raised. This way the same success and failure logic runs on both paths. A synchronous failure now also updates `errorInfo` before it is returned.

The engine tests connect to a local server, which is where a synchronous completion is likely. The test needs to show that `LOGIN_SUCCESS` arrives after `Sockets.Connect` and that chat round-trips to a peer.